The screen capture session class carries clutter that makes it harder to read and maintain. It has redundant using directives and aliases, locals that are used once, and fully qualified names where plain ones resolve. Its frame copy loop also sits in an unsafe block, taking a raw byte pointer only to turn it back into an IntPtr. I want the class tidied so it reads plainly and no longer relies on unsafe code. Captured output must stay byte-for-byte identical: the same region, padding and frame metadata.

The capture session works correctly today, but the code says more than it needs to. The constructor builds a `center` Point just to pass its X and Y into `MonitorUtil.FromPoint`. The frame handler stores `frame.Surface` in `nativeSurface` only to hand it to `CaptureHelper.GetNativeTexture2DFromSurface`. `Initialize` spells out `Vortice.Direct3D.DriverType.Hardware` and `System.Array.Empty` even though the Vortice.Direct3D namespace is imported and `Array` resolves without qualification. The file also has `using ScreenRecorder;`, which is redundant inside the `ScreenRecorder.Capture` namespace because the parent namespace's types are already visible. It also has `using D3D11 = Vortice.Direct3D11.D3D11;`, which only restates what `using Vortice.Direct3D11;` already brings in.

The most substantive item is the `unsafe` block in the row-copy path. It casts `map.DataPointer` to `byte*` as `srcBase`, then immediately wraps it back with `new IntPtr(srcBase)` and offsets it with `IntPtr.Add(..., y * srcStride)` before calling `Marshal.Copy`. The pointer is never dereferenced. It only takes a round trip through `byte*`, so the unsafe context buys nothing. `map.DataPointer` is already a native-sized integer, so `map.DataPointer + y * srcStride` gives the same address and `Marshal.Copy` accepts it directly. I'd rather drop the unsafe block than switch to a `Span<byte>` over the mapped memory. A span constructor over a raw pointer would itself need unsafe code, which defeats the point. The `Marshal.Copy` call is already the right primitive.

With the block gone, the loop body moves out one indentation level. The logic stays the same. `srcStride` still comes from `map.RowPitch`. `copyCols` is still `Math.Min(box.Right - _srcLeft, _outWidth)` and `copyRows` is still `Math.Min(box.Bottom - _srcTop, _outHeight)`. Each copied row still gets black, fully opaque pixels wherever `x >= copyCols || x < padLeft || y < padTop`. Rows from `copyRows` up to `_outHeight` are still filled with the same black. The existing comment about RowPitch exceeding width×4 still applies, so I keep it, placed just above the stride computation. I also keep the constructor comment about choosing the monitor by the region's centre. I drop the older, duplicate "Locate the monitor" comment together with the `center` local.

The edge cases to keep intact are the padding paths. These cover a region that hangs off the monitor's left or top (`padLeft`/`padTop`), off the right (`copyCols < _outWidth`), or off the bottom (`copyRows < _outHeight`). Since only the address arithmetic changes form, the worst risk is an off-by-stride mistake. Keeping `y * srcStride` in `int` and adding it to the native pointer matches the old `IntPtr.Add` exactly. The `D3D11.D3D11CreateDevice` call still needs to resolve once the alias is gone. It should resolve to the `D3D11` class through the `Vortice.Direct3D11` import, but I'll confirm it compiles.

Outside this file, the project probably enables unsafe blocks only for this code. If nothing else uses `unsafe`, the project setting can likely be turned off. I'll search the project for other unsafe usage before changing it. The `System.Runtime.InteropServices` import stays because `Marshal.Copy` still needs it.

For testing, a capture test should pin down the output buffer byte for byte. It would cover a region fully inside the monitor, and regions crossing each monitor edge. The test checks that `FrameData` carries `_outWidth`, `_outHeight` and `outStride`, that copied pixels match the source rows under a RowPitch larger than width×4, and that padded pixels are 0,0,0,255.